LevelSessionData's comments have grown heavier than the class. Nearly every method carries an XML summary that restates its name or body, and "// --- ... ---" banners split a plain list of getters and setters into sections. The few facts a reader cannot get from the code are buried: what StartNewLevel leaves alone, who sets the level's moves, what an extreme move does, and how continues pick a price tier. Comments elsewhere in the project are being trimmed in the same spirit. This file should get short plain comments that keep only what the code does not already say. Behaviour must not change.

Almost all the commentary in this class describes accessors. GetMovesLeft has a summary saying the result is the level's moves plus extras, less turns used, never below zero. The body is one Math.Max(0, m_movesForLevel + m_extraMoves - m_turnsUsed) line, so the comment only repeats it. The summaries on ClearCurrentMoveData, SetPreGameBoostForCurrentAttempt and the two cost getters do the same: each restates a one- or two-line body. The section banners add nothing in a class this flat. Together they make it harder to find the few comments that matter.

The problem is one of style, not correctness. Nothing here is wrong or broken. The class was documented as if it were a public API, but it is an internal per-attempt record held by SessionData. Other classes in the project, such as ScoreCalculator, InGameBoostController and the Continue tier class, are moving to short // comments. This file should match them, so that a reader can tell where a comment says something the code does not.

I am choosing what to keep, not just deleting. The class comment stays, reduced to its one real point: StartNewLevel resets everything except the pre-game boost, which is chosen before the board is set up and is cleared only by ClearBoostData. That ordering is easy to break, and GameFlowCoordinator.SelectLevel relies on it by calling StartNewLevel and then ClearBoostData. SetNumberOfMovesForLevel keeps a note that the level's rules set it after the attempt starts. AddExtremeMoves keeps its meaning, because nothing in the name says that the first clear of a move also destroys the pieces beside the matched lines. The continue counters keep the tier notes: paid and free continues pick the price tier, while the invite-friends continue does not move it on. These become single // lines instead of summary blocks. I could have shortened every summary and kept the XML form, but doc tags suggest an API surface this class does not have, and the nearby classes are dropping them too.

There is one loss to check. The summary on OnPointsScored explained that the Transform may be null when the points were scored nowhere in particular. That fact now lives on ScoreCalculator.ScorePoints ("null: nowhere") and in its origin == null ? null : origin.transform call. Any subscriber to OnPointsScored still has to handle a null Transform, so I will look over the listeners to make sure none of them depended on reading that from the event's comment. The note that GiveExtraMoves is used by continues goes as well. That is a fact about callers, not about this class, and it would drift out of date.

Apart from this, SessionData and the other trimmed classes change with it. No signature, field or body in LevelSessionData changes, so callers are unaffected. I should still check that nothing uses these XML summaries for generated docs or IDE tooltips the team depends on.

Since behaviour does not change, tests need no new cases for this trim. The file must compile and any existing tests must still pass. The one claim the class comment still makes deserves a test if it lacks one. After setting a pre-game boost and calling StartNewLevel, the boost should still be returned. It should be gone only after ClearBoostData. Moves left should read zero, not negative, once turns used exceed the level's moves plus extra moves.